The weapon generators read their level and shot-count buff through a mix of enum sets. Some use Define.WEPON_INDEX and Define.BUFF_INDEX, others EnumContainer.ItemKindLV and BUFF_COUNT. Since all of them index the same ItemLv tables, they should share one consistent set of IDs, so that indices cannot drift apart between weapons.

The meteor generator adds the buff level at Define.BUFF_INDEX.ROT_WEPON_INDEX to intShootMax to get the meteor count. Each frame it sets intNowLv from ItemLv.tblWeponLv at Define.WEPON_INDEX.METEO. Other generators do the same with EnumContainer values. Those enums live apart from the tables they index, so nothing ties their ordinals to the real layout of tblWeponLv or tblBuffLv. I'll use the IDs declared on ItemLv itself: BUFF_ID.SHOOT_ADD for the extra-shot buff and WEPON_ID.METEO for this weapon.

Every generator has to move together. The same update covers thunder, reflect, the normal shot (which becomes BURET), octo (OCTOR), the rotating weapon (WIPS), homing, laser and bomber. Unused Assets.script.Map imports can go. I still need to check that the ItemLv ordinals line up with how the tables are filled. A test should confirm that each generator reads its own weapon's level and that the shot-add buff raises the meteor count.